The Save menu item's Ctrl+S shortcut assignment in the Cropper form's designer code is wrapped in redundant casts and parentheses. This makes the initialization harder to read and maintain. It should be written in plain, readable form, with Ctrl+S working exactly as before.

The designer-style initialization sets saveToolStripMenuItem.ShortcutKeys by OR-ing Keys.Control and Keys.S, then casting the result back to System.Windows.Forms.Keys inside two layers of parentheses. Bitwise OR on two values of a flags enum already yields that enum type in C#, so the cast and the extra parentheses do nothing. Dropping them leaves the same value, Control plus S, assigned to the same property. The surrounding order matters: the comment says the item is configured before menuStrip1 because Mono registers a shortcut only when its item is added. I keep that order as it is and touch only the one expression.

The other settings on the item (Name, Size, Text "&Save" and the Click handler) stay as they are. I could tidy other generated casts in the same way, but I limit this to the shortcut line. A quick check that pressing Ctrl+S still triggers saveToolStripMenuItem_Click under both .NET and Mono pins down the behaviour.